The creativity and rest calculations in the items database keep their base value in a local variable called only `val`. That name hides what the value is and makes the level-scaling formulas hard to check. Local names should say what they hold, with no change to any computed result.

Both lookups follow the same pattern. In the creativity one, a starting item at level 0 gets a base of 0, and otherwise the base is `value.creativity`. In the rest one, the level-0 starting base is 1, and otherwise it is `value.rest`. The level is shifted down by one for starting items above level 0. Then `multiplyCreativity` or `multiplyRest` is raised to that level and multiplied by the base, and creativity is rounded to an int. Because the base sits in a variable named `val` next to `levelValue`, a reader has to trace back to see that it is the unscaled starting amount. So I rename it `baseCreativity` in one method and `baseRest` in the other. That keeps each name matched to its stat rather than sharing one generic name.

This is a pure rename. The conditions, the exponent and the rounding stay exactly as they are, so the level-0 starting case still gives 0 creativity and 1 rest. I am giving the same treatment to misleading locals elsewhere, such as the exponent in the work-time formula and the bonus percentage in the stats display. Existing tests on these values should pass unchanged. If there are none, a quick check of the level-0 starting case, the shifted level for starting items, and a non-starting item would confirm the outputs match.